The document model's protected event raisers fire the wrong public events. Calling the save notifier raises Closing, the closing notifier raises Closed, and so on around the set, until the rename notifier raises Saved. Subscribers get misleading notifications. Each notifier should raise the event it is named for, and existing callers should keep raising the events they actually intend.

Right now each of the six protected virtual raisers checks and invokes the field that belongs to the next event in the sequence. OnSaved invokes closing, OnClosing invokes closed, OnClosed invokes opened, OnOpened invokes modified, OnModified invokes renamed, and OnRenamed invokes saved. This is a consistent one-step rotation, so the fix is to make each method guard and invoke its own field. I'm not going to add a dispatch table or a shared helper. The methods are virtual and tiny, and a one-to-one mapping keeps them readable and overridable.

Correcting the mapping changes what existing callers actually raise. The origin-update handler in the UI documents code currently calls OnRenamed, OnOpened and OnModified. With the rotation, that really fires saved, modified and renamed. To keep that behaviour, the handler should call OnSaved, OnModified and OnRenamed in that order, which matches its comment about the ordering of the three page events. Other callers and any subclasses overriding these methods probably depend on the old mapping too and still need a look. Tests should check that each On method raises only its matching event with the sender and args passed through, that nothing breaks when no handlers are attached, and that an origin update raises saved, modified and renamed in that order.